In UserInfoPanel, setPolygonValue writes to the polygon's vertex distances using bare indices 0 through 5, even though the file defines named key constants for each stat axis. The indices should go through those named keys so each assignment says which stat it sets and stays correct if the axis ordering is redefined.

Right now setPolygonValue sets uiPolygon.VerticesDistances at positions 0 to 5, each to 1. The doc comment already refers to the constants above, and the class probably defines ATTACK_KEY, HONOR_KEY, WEALTH_KEY, RECOVERY_KEY, LIFE_KEY and ENERGY_KEY as those axis indices. With literal numbers, nothing ties each slot to a stat. Someone reading or editing the method has to cross-check the numbers by hand. I'll index through the named constants instead. Every value stays 1, so what the method does is unchanged.

The edge case is the mapping itself. I still need to check that the six constants are distinct and together cover 0 through 5. If any duplicates another or falls outside the array, a vertex is left unset or the index throws. A small test should call setPolygonValue and assert that all six distances equal 1. This change belongs with other cleanups that replace literals with named constants elsewhere, but it needs nothing from those files.